When a CSV data row leaves the quality column empty, the gateway assigns a default quality flag that is the wrong one. An empty quality cell should mean the sample is good. Right now it gets some other flag, so imported values are tagged inconsistently with what the empty cell is meant to say.

This field-definition builder returns amplitude, quality and speed columns. The quality column is a CsvColumnDefinition<CsvGatewayDataFlags> marked optional, and its default for an empty cell is CsvGatewayDataFlags.Valid. The wanted default is CsvGatewayDataFlags.Good. Probably the flags enum has been reworked, or Good is the one that downstream code treats as a clean sample. The simplest fix is to change the default value passed to the column definition. Special-casing empty cells elsewhere would split the same meaning across two places. Amplitude keeps its 0.0f default, and speed stays nullable with null.

The sibling definition with a phase column repeats the same quality column, so it needs the same default. I also need to search for any other places that still use Valid as a default. A test should parse a row with an empty quality cell and check that the result is Good. It should also check that an explicit quality value is still read unchanged.